The recruitment plan summary page is hard to read and maintain because its local variables carry meaningless names such as str, str2, str3, num, num3, d, node2, list2 and summary2. Someone reading the page-load code, the save routine or the grid-binding routine has to trace each variable back to its origin to work out whether it holds a cost, a success rate, a list of position names or an XML template. I want these locals renamed to say what they hold, with page behaviour kept exactly as it is, so later fixes to this page are easier and less error-prone.

The page has three busy areas. Page load joins permission codes into rangecodes, builds the position text from RecruitPlan.GetReqPosition, and computes a success rate either from real and planned numbers or from an existing summary. Save walks the XML rows of the grid, saves each RecruitActivity's real cost, adds those costs into a total, then updates or creates a RecruitSummary. Bind_XGrid builds that same XML from RecruitActivity.GetItemList. Every local in these routines has a placeholder name, so num3 is the total cost in one method and a success rate in another, and num stands for a success rate in one place and an activity's real cost in the next. That overlap is the real hazard.

The plan is to rename only, based on what each variable holds. In page load, str becomes codes, the loop variable becomes code, and str3 becomes positionNames. The position loop has an extra temporary, str4, that copies str3 before concatenating. It does nothing, so I'll fold it into one plain append on positionNames. The two success-rate decimals sit in separate if blocks, each in its own scope, so both can be named successRate without clashing. In the save routine, num, d and num3 become successRate, activityCost and totalCost. The loop node becomes rowNode, its child list becomes cells, the parsed cost string becomes costText, and summary2 becomes newSummary. In Bind_XGrid, the template string becomes dataXml, num becomes realCost, and str3 and str4 become activityId and activityName. Bind_XGrid's dataXml is a local of its own, so it does not collide with the dataXml string the save routine reads.

I considered going further. The permission join could be a string.Join call, the position text could use a StringBuilder, and the repeated calls to RecruitPlan.GetPlanNumber could be cached. Each of those is a small change in behaviour or in how the database is called, and I'd rather keep this pass as pure renaming so it is easy to review. Those changes can follow separately.

The edge cases are what must not move. activityCost still resets to zero at the top of every row, so a row with blank cost text saves a RealCost of zero instead of carrying over the previous row's value. totalCost still only adds rows whose trimmed text is non-empty. successRate in the save routine still starts at zero and is parsed only when txtsuccessrate has text. The "0.00" formatting and the division by 100 stay as they are. In page load, the success rate from the summary still overwrites the computed one, because its block comes second. The position text keeps its "(applicant)" suffix and the "\r" separator after each entry. The grid XML template string is unchanged character for character.

Nothing outside this page refers to method locals, so no other file needs to change. The member names stay as they are, including planid, hid, rangecodes, KDXGrid1 and the text boxes, and so do the resource keys.

A test should check that behaviour matches before and after. For a plan with several requested positions, the position text should be the same. The success rate should show with "F" formatting both with and without a summary. rangecodes should hold the comma-joined codes with no trailing comma. Saving a grid where one row's cost is blank should give that activity a zero RealCost and leave a total equal to the sum of the other rows. Both the update path and the create path for the summary should store the same RealCost and SuccessRate values as before.